The tile collision code in this class does not build against the current tile-solidity enum. It compares against `eTileSolidity.SOLID` and `eTileSolidity.ONE_WAY_MAYBE_TYPE1`, and those names are unclear and out of step with the other movers in the project. The project should use one consistent naming for tile solidity: a solid tile and a tile you can only land on from the top. The file also still imports Windows Forms and NAudio, which it doesn't need. This class should compile with the shared naming and keep the collision behaviour it has today.

This class resolves movement against the tile map. For each tile in the swept area whose `TileID` isn't `ushort.MaxValue`, it looks up the tile's solidity in `tileSet.TileList`. If the tile is solid, it works out a penetration on each axis and cancels an axis when the neighbouring tile on that side is also solid (`num9`/`num10` set to `float.MaxValue`). This avoids snagging on seams between adjacent solid tiles. If the tile is the one-way kind, it only collides when the body is moving down (`CollisionStepMovement.Y > 0f`) and the tile is on the bottom row (`y == num4`). It also requires that the box's bottom before the step, `boundingBox2D.Y2 - CollisionStepMovement.Y`, was at or above the tile's top edge. After that it projects the landing X.

The problem is naming only. The other movers in the project are converging on `eTileSolidity.Solid` and `eTileSolidity.OneWayTop`. Their old spellings differed: `SOLID`/`TOPONLY` in one, `SlopeFull`/`Platform` in another. This file still uses `SOLID` and `ONE_WAY_MAYBE_TYPE1`, and the "MAYBE" in the second name shows nobody was sure what it meant. Once the enum settles on the shared names, this file won't compile until it follows.

I'm renaming the comparisons, not adding aliases to the enum. Keeping `SOLID` or `ONE_WAY_MAYBE_TYPE1` as duplicate values would keep the confusion alive, and the whole point is one vocabulary. All five solid checks change: the tile itself plus its up, down, left and right neighbours. The one-way check changes too. Every other part of the conditions stays exactly as it is, including the `<=` on the top edge and the bounds guards like `y - 1 >= 0` and `x + 1 < tileMap.Width`. The one risk is mapping the values wrongly. I'm confident `ONE_WAY_MAYBE_TYPE1` is the top-only platform, because its condition matches the `TOPONLY` and `Platform` branches elsewhere: downward motion, the bottom row, and the previous bottom at or above the tile top. That makes `OneWayTop` the right mapping. It's also worth checking whether any other code or data still uses the old names, or depends on the enum's numeric values matching stored tileset data.

The `System.Windows.Forms` and `NAudio.Wave` imports can go, as they are going in the sibling files. I expect nothing in this class needs them, but the build will confirm that.

To test it, place the player over a solid floor and over a one-way platform. Falling onto either should land the player. Jumping up through the platform should not stop them. Walking along a row of solid tiles should not catch on the seams between them.